Many helper routines in the viewer's native-interop module still carry short meaningless names such as ayl, azp, azq, azt, bki, bar and bat. Anyone reading the viewer entity code, the render-interface bridge or the form's load path has to look up each call to learn what it does, and the doc comments refer to these names too. The helpers should have descriptive names that say what they construct, assign, query or return, with every caller and comment updated to match. Behaviour must stay exactly the same. The goal is readability and easier maintenance.

Right now the ViewerEntity file reads as a puzzle. ayl is clearly the entity's constructor: it sets the transform to identity, clears the mesh, sets lockRoot on and ffdMode off, installs an EntityRenderable vtable, calls azp with the renderable and the entity, and then constructs the FFD gizmo. The EntityRenderable forwards GetNumPasses and GetShader to azq and azt, casting the renderable to ViewerEntityRenderInterface. ViewerEntitySetFFDMode passes bki(c->mesh) to FFDGizmoInit. The struct comments also point readers to Module.bar/bat/bau/bas and Module.ayj. Nothing here is broken, but the names hide intent.

The cause is that these helpers were never given real names. Some neighbours already have descriptive ones, such as ViewerEntitySetFFDMode, FFDGizmoConstruct and FFDGizmoInit, so the file mixes the two styles. I'll name each helper by the type it works on plus a verb, matching that convention. ayl becomes ViewerEntityConstruct. ayj, which allocates the 400-byte entity, becomes ViewerEntityCreate. azp becomes ViewerEntityRenderInterfaceSetEntity, and azq and azt become ViewerEntityRenderInterfaceGetNumPasses and ViewerEntityRenderInterfaceGetShader. bki becomes GraphicsMeshGetBounds, because the form code uses its result as an ABBox with min and max. bar, bat, bau and bas become ViewerFormHandleConstruct, Assign, GetTarget and Destruct. I could add thin wrappers with the new names and keep the old ones, but that leaves two spellings for the same thing and keeps the noise. A straight rename is cleaner.

A rename has to reach every call site and definition, or the build breaks. Besides this file, the form code calls bar, bat, bcz, ayj, azd, aaz, aza, bki and bez, and its comment mentions ayl. Other partial Module files hold the definitions of azq, azt, azp and bki, and probably more callers. The STL allocator and tree helpers (atq, atr and so on) and the copy and vector helpers (xk, xn and others) are being renamed in the same pass, so I need to sweep the whole Module, not only this file. The doc comments that name old helpers must change too, or they will point at names that no longer exist.

Edge cases are mostly about collisions. Module is a partial class spread over many files, so a new name must not clash with an existing method of the same signature. Overloads could also bind differently after a rename. The vtable wiring through GAME.Ref.Alloc and the explicit struct layout stay untouched. I'll also check that nothing looks these methods up by string name, such as interop exports or reflection, though I don't expect any.

For testing, behaviour should be unchanged. A build that compiles cleanly is the main check. After that, a smoke run of the viewer should load a mesh, frame the camera from the mesh bounds, toggle FFD mode (which calls FFDGizmoInit with the bounds) and render passes through the renderable. That confirms the renamed paths still reach the same code.